The security handler used when saving encrypted PDFs exposes its members under names that say nothing about what they do. Examples are BuildReference for the document ID, EnableClient for key preparation, and ClearXmlFile for encryption. The comments in the save path refer to these names, so the write path is hard to follow and risky to change. The handler's members, their callers and those comments should use names that describe their purpose, and behaviour must stay exactly the same.

Before saving, the document sets the handler's BuildReference to its id and calls EnableClient. In the standard handler, EnableClient calls NavigateEmulator(null), which builds an MD5 digest (held in a field named childName). It then mixes FormatDisk (the permissions), BuildReference and related values into the encryption key. String and stream writers call ClearXmlFile to encrypt bytes. The comments in this file say "ClearXmlFile" where they mean the encrypt path. None of these names tell a reader what happens, which is the whole problem. I'm renaming rather than wrapping the old members in descriptive aliases. Keeping both sets would double the confusing surface.

In this file I switch to DocumentId and PrepareForWriting at both save entry points and fix the two comments to say Encrypt. Across the project the related members need consistent new names. That includes Revision, Permissions, ComputeKeys, CreateEncryptDictionary, and separate Encrypt and EncryptStream names for the byte and stream overloads. The factory methods get CreateForDecryption and CreateFromDictionary. Font comments that pointed at these names need the same correction. Behaviour must not change. A test should round-trip an encrypted save and reload with the same password and confirm the output is unchanged.